The Peanuts views no longer build against the libraries the project now references. Docking has moved to the WeifenLuo WinFormsUI package. The language library now exposes `VeldaNia.ML.Languages` as a type instead of a namespace, so `MLLanguages` no longer exists. The results form (frmErgebnisse) and its sibling views have to compile again and keep docking and reacting to language switches the way they do today.

The results form imports `VeldaNia.Controls.Docking` and the `VeldaNia.ML.Languages` namespace. Its designer code sets `ShowHint` to `VeldaNia.Controls.Docking.DockState.DockBottom`, and `LangChanged` takes an `MLLanguages` sender. None of these resolve any more. Docking now lives in `WeifenLuo.WinFormsUI.Docking`, and the language class is `VeldaNia.ML.Languages`. I'll switch the import to the WeifenLuo namespace and fully qualify `ShowHint` with the WeifenLuo `DockState`. For the languages, I'll use `using static VeldaNia.ML.Languages` so the static and nested members still resolve without qualification, and type the handler parameter as `VeldaNia.ML.Languages`.

The imports for `VeldaNia.Peanuts.Version` and `Puffer.Datenbank` look unused here. I'll drop them, but the build still needs a look to confirm nothing in the file depends on them. The same rewrite has to go into the sibling views, the toolbar (`DockableAreas` becomes `DockAreas`), the main MDI form (its `DockPanel`, and `LanguageResource` becomes `if_LangRes`), and the `if_PeanutsView` base class. Beyond a clean compile, someone should check by hand that the results pane still docks at the bottom and that its captions change when the language is switched.